The two methods on the Find window that build the filter text for the Western and Chinese medicine retail searches each keep the split-pack ("scraps") condition in a local string with an opaque name. Someone reading either method cannot tell what that string holds without tracing the three-state checkbox logic. I want that string clearly named for what it carries in both methods, so the query-building code is easier to follow and safer to change. The generated filter text must not change at all for any checkbox state on either tab.

Both filter builders follow the same pattern. They collect the ordinary conditions into `where`, then use a separate local string for the condition driven by a three-state checkbox: `chkScraps` on the Western tab and `chkChsScraps` on the Chinese tab. Checked keeps rows whose code matches '%*', Unchecked keeps rows that do not match, and Indeterminate adds nothing. The result is `SQL + where + where1`. The comment already says the split-pack state is kept in its own string and appended last. The name `where1` says none of that. It reads like a leftover numbered copy of `where`, which invites someone to merge the two or reuse it for something else.

I'm renaming the local to `whereScraps` in both methods. I considered folding the scraps condition straight into `where` so there's no second string. That would change the order and spacing of the generated text. It would also alter how the `where == ""` checks interact with the appended fragment, so it isn't a pure readability change. Keeping the separate string and only naming it after the checkbox it serves leaves the structure intact. It also makes the link to `chkScraps` and `chkChsScraps` obvious.

The main thing to get right is that nothing observable moves. The two methods differ in small ways, and I'm deliberately not touching those differences here. The Western method appends with `+=`, and the Chinese method assigns with `=`. Because the string is reset to "" just before the switch, both give the same result. The Chinese Checked branch for a non-empty `where` builds its fragment without a leading space, while its Unchecked branch has one. `where` starts as a single space, so the `where == ""` branches are probably rarely or never taken unless some path resets it. I still need to check that. Any of these points deserves its own look. Mixing a fix into a rename would make both harder to review.

The variable is local to each method, so no other code depends on its name. Each method needs its declaration, the reset to "", every assignment in the Checked and Unchecked cases, and the final concatenation updated together. I'll make sure no `where1` remains in either method so the build fails loudly if I miss one. I'll leave `where`, `strFind` and `SQL` alone.

A test should pin the exact output strings, not just their meaning. For each tab, it should set the scraps checkbox to Checked, Unchecked and Indeterminate, with and without other filters active. It should then confirm the returned text matches, character for character, what the methods produce today. That includes the leading space on the Chinese tab and the existing spacing inside each fragment. If those snapshots hold, the rename is behaviour-neutral.